Banner and native ad renderers never let go once their page leaves the app. They stay subscribed to static events, so they still react to resume and theme changes and keep their ads alive. Reloading a native ad after an impression also does not release the ad it replaces. Renderers should stop listening and free their ads when disposed, so pages do not leak.

Today both renderers subscribe to static events. The banner renderer subscribes to DeviceDisplay.MainDisplayInfoChanged and AdController.AppPauseStateChanged. The native renderer subscribes to AppPauseStateChanged, VelronixNativeAd's UpdateNativeAdView and AppearingStatusChanged, and NativeAdLoaderDroid.ReloadTimerAdDelivered. None of them unsubscribe, so every renderer ever created stays reachable and keeps reacting after its page is gone. The comments even say so. The fix is to override Dispose(bool) in each renderer, unsubscribe there, and destroy the banner's adview. The banner also destroys its previous adview before creating a replacement. Making the handlers weak would also work, but disposal is where the platform already releases renderers, so unsubscribing there is simpler.

In the tests I extend the existing cases. After the late banner's page leaves, OnResume must still log the remaining banner-removed at 392x50 but not banner-late. For native ads, invoking the private static ReloadTimer_Elapsed through reflection should log "destroyed" before "shown" for the unit. That ordering probably relies on loader changes I still need to check. After showing a fresh ContentPage, ThemeChanged should produce no native ad output.